The helper methods in this parser that pull a video's image, duration and name out of the page content take parameters named `inx` and `jnx`. These names say nothing about what the values are. The first is a character offset into the page to search from. The second, used only by the name helper, is the video's number, which goes into the fallback title. Readers have to trace the callers to find this out. The parameters should have descriptive names so the code can be read in place, and behaviour must not change.

The three private helpers, `GetVideoImage`, `GetVideoDuration` and `GetVideoName`, each receive a `ParseConfig` and an integer `inx`. They pass `inx` as the start index to `PageContent.IndexOf`, so it is a position in the page text from which to look for "background-image: url(", "data-duration=\"", or the title markers. `GetVideoName` also takes `jnx`. It is used only in the fallback, where neither "post_video_title" nor "video_item_title" is found after the start point, to build "Video " plus that number. Nothing in the names conveys either meaning.

I'm renaming `inx` to `position` in all three helpers and `jnx` to `videoNumber`. The renamed parameters are used exactly as before inside each body. The search order in `GetVideoName`, post title first and video item title only when the first marker is absent, stays exactly as it is. The fallback string format also stays the same. I'm only renaming, not restructuring, because the goal is readability with zero behavioural risk. Related files get the same treatment: a `sourceUrl` that actually holds a user id, and a capitalised local `Description`.

These are private methods with positional arguments, so callers inside the class probably need no edits. C# callers would only break if they used named arguments, which is worth a quick search. No new test is strictly required. Existing parser tests should still pass.